The rarity test harness in GameTest rolls tiers differently from what the inspector fields say. Legendary pays one point less than configured, and the rare share comes out far off. Its rolls should match the configured percentages, the same as real loot drops.

Right now 概率生成 compares Random.Range(1, 101), which gives 1 to 100, against each threshold with a strict less-than. So a legend chance of 10 only wins on rolls 1 to 9, which is 9%. That is off by one roll on every tier whose threshold is a whole number. The rare threshold is also wrong. Because of operator precedence it works out to 稀有概率 minus a value close to 1. That is neither the configured share nor a conditional one. Each tier is a fresh roll that is only reached when the tiers above it missed. So the rare threshold has to be 稀有概率 divided by the mass still left, which is (1 − epic conditional/100) × (1 − legend/100). The epic tier already divides by (1 − 传奇概率/100) in the same way.

GetProbability in the helper gets the same fix, so this harness keeps matching its tier order: less-than-or-equal comparisons and division instead of subtraction for rare. Non-integer thresholds, such as epic at about 21.1, still truncate in effect, so shares can land slightly under the target. If legend ever reaches 100, the epic divisor becomes zero. It also still needs a look whether these fields are integers, because then 传奇概率 / 100 would truncate. The helper's test should check that legend and rare shares land near 5 and 25 for an enemy, and near 11 and 44 for a boss at lv 30, over enough rolls.